SmartfoxManager's event and command names have changed, and the 3D mouse-icon component still subscribes to the crosshair events by their former names. It should receive crosshair updates through the manager's current events, so remote cursor icons keep appearing in 3D views.

MouseIcons3D attaches SpawnUIMouseIcon to two crosshair events on SmartfoxManager.instance in Start and detaches it in OnDestroy. Those events are now exposed as onCrosshair and onCrosshair2d, so this class no longer lines up with the manager. The same rename runs through many other callers: onMouse, sendCommand, onBasestationRotation, onTimerUpdation and others. This file is just one piece of that sweep. I'm keeping the class's own structure and only pointing it at the current event names. Wrapping the manager or adding a compatibility alias would leave two names for the same thing.

The pairing matters. The second event was called OnCrosshair3d and is now onCrosshair2d. I still need to confirm in the manager that this is the event this component should listen to, and that its delegate signature still matches SpawnUIMouseIcon. Start and OnDestroy have to name exactly the same two events. If they don't, a destroyed component stays subscribed. A test should raise both events and check that icons spawn, then destroy the component and check that nothing fires afterwards.